The FlexRay network reader checks PDU placement in static frames against twice the configured static payload length, so PDUs that extend past the real frame end are accepted. Static frame sizes need to be validated correctly, and any PDU running past the allowed payload should be reported as a payload-overlapping error.

Today, for a slot with slotId at or below gNumberOfStaticSlots, allowedMaxPayloadLength is set to gPayloadLengthStatic * 2. Later, PDU positions and lengths are multiplied by 8 and passed to CheckOverlapping against that maximum. The doubling probably treats gPayloadLengthStatic as a count of two-byte words, but the rest of the validation treats allowedMaxPayloadLength as bytes. I conclude that the value is already in the right unit, so the doubling lets PDUs extend up to twice the real static payload without being caught. I should confirm how gPayloadLengthStatic is read before I drop the factor.

CheckOverlapping on its own may only flag an intersection. It probably does not flag a PDU that starts inside the frame and runs past its end. So I add an explicit check that myPDUPos + payloadLength does not exceed allowedMaxPayloadLength, and it raises the same DM_E_FLEXRAY_PDU_PAYLOAD_OVERLAPPING message.

Tests should cover these cases in a static frame:
- a PDU ending exactly at gPayloadLengthStatic is accepted;
- a PDU ending one byte beyond it is rejected;
- a PDU that fit only under the old doubled limit is now rejected.